The VM JSON deserialization helper names its serializer settings microsoftDateFormatSettings, even though they hold general options (null and missing-member handling, a date converter, string enums). It also casts an untyped deserialization result. Clean this up so the code reads accurately, without changing how VMachine objects are parsed.

Right now the method builds a JsonSerializerSettings that ignores nulls and missing members. It adds DateConverter() and a StringEnumConverter. Then it calls the non-generic JsonConvert.DeserializeObject with typeof(VMachine) and casts the result to VMachine. The variable name suggests the settings are only about Microsoft date formats, which misleads the reader. I rename it to serializerSettings. I also switch to the generic DeserializeObject<VMachine>, which drops the cast and the typeof argument. I keep the non-generic overload out because the generic one states the intent directly.

This is a pure readability change, and I'm making similar renames elsewhere, such as the currenScvmmCluster typo and a BinaryReader named bw. The converters, their order and the handling options stay exactly the same. Empty JSON input should still come back as null. A test should check that a sample VM JSON, including a date and enum values, deserializes to the same VMachine as before.